XBRL validation sometimes fails or hangs for no clear reason. When the configured output folder ends in a backslash, the validator gets garbled arguments. Its console output is captured but apparently never used, which can probably stall a long run. The process handle is left open after each run. The schema-folder lookup can also pick the wrong file when one file name ends with another, such as "ba.xsd" for "a.xsd", and it can mangle the folder path. I want validation to run reliably and to find the right schema folder.

The validator command line wraps each path in double quotes. When xbrlvalidatorexeoutputpath ends in a backslash, the closing quote follows that backslash. Windows argument parsing reads backslash-quote as a literal quote, so " -x" gets swallowed into the output path. I'll trim trailing backslashes from that path before quoting it, as the existing code already cleans instancePath. One edge case: a bare drive root such as "C:\" becomes "C:", which means the current directory on that drive. That seems an unlikely setting, but it's worth keeping in mind.

RedirectStandardOutput is true, but nothing seems to drain the stream. If the validator writes a lot, its pipe buffer can fill and block it. I'll confirm nothing in this class reads StandardOutput, then turn the redirection off. I'll also call Close on the process after the error-handling block and before building the HTML result, so each run doesn't leak a handle. The Java-based validator path in another class has the same redirect and close issue, so it gets the same treatment.

In the folder search, d.EndsWith(StrFileName) matches any file whose name merely ends with the wanted text. d.Replace(StrFileName, "") also strips every occurrence of the name, including any inside a folder name. I'll require a backslash or forward slash right before the name, then cut only the tail with Substring. That keeps the trailing separator that callers expect, so "C:\tax\a.xsd" still gives "C:\tax\". A test should check that "ba.xsd" is not taken for "a.xsd", and that a folder whose name contains the file name comes back intact. It should also run validation with an output path that ends in a backslash.